The probability charts in this MonteCarlo window pass the dimension names eDeX, eDeY and eDeZ to ToCPointCollection. These spellings differ from the dimension names that sibling windows drawing the same energy/FDA/FDP charts are settling on. The window should use that same shared vocabulary so it keeps drawing energy against FDP in the density chart and energy against FDA in the cumulative chart.

Each entry in colecaoPtr3dEnergiaFdaFdp holds energy in X, the cumulative FDA in Y and the FDP in Z. The density chart takes X against Z, and the cumulative chart takes X against Y, then calls Ptr4dIncrementosPrincipaisSecundarios(5, 4, 5, 2) to get its axis increments. The selectors are written as eDeX, eDeY and eDeZ, and those spellings probably don't line up with what EnumNomesDimensoesFantoma settles on. The other MonteCarlo windows that draw the same charts are moving from X/Y/Z to Colunas, Linhas and Fatias, so this file should follow.

I could instead add eDeX-style aliases to the enum, since a QualaLor enum is gaining many window-specific aliases. But that would keep two vocabularies for one idea, so I'll use the names the rest of MonteCarlo uses. The meaning must not change: Colunas should select the point's X, Linhas its Y and Fatias its Z. I still need to check that ToCPointCollection maps them that way, or the charts will silently plot the wrong columns. The "X against Z" and "X against Y" comments stay accurate. A test should build a small energy/FDA/FDP collection and confirm the density series carries the Z values and the cumulative series the Y values, both keyed by energy.